Attaching animation events that a model's distributor forwards to some receiver is written out by hand in more than one place: the weapon setup hardcodes its own lethal/unlethal wiring, while the character setup uses a separate local helper. I want one shared way to add named events at normalized clip times, so the setups stay consistent.

Right now the weapon setup registers "SetLethal" and "SetUnlethal" with the AnimationEventsDistributor once. It then loops over the clips and adds two "Forward" events at 0.3 and 0.7 of each clip's length, skipping any clip that GetClip returns null for. The character code does the same thing through its own Events helper, which takes the animation, the distributor, a receiver, a clip name and pairs of time and name. I'll make that helper a public static Events in Level, move the weapon wiring onto it, and have the other file call Level.Events, so there is only one version.

There are two differences to watch. First, the helper calls distributor.Add for each event on each clip, so the same name and receiver get registered repeatedly. I need to check that the distributor tolerates duplicate Add calls. Second, the helper reads c.length with no null guard, so every clip passed in must exist. I still need to confirm the weapon clip lists and attack names meet that. A test should check that each clip ends up with Forward events at the expected normalized times and that each name reaches the right receiver.